The statements document-type filter screen can't be built from the app's container. It navigates with a route plus one parameter object and keeps its filter choice as app state, but the navigation service doesn't offer these. The filter should list every document type and open on the saved one.

The navigation interface already has a compatibility form for the filter view models: NavigateAsync<TViewModel> with string pairs, which forwards to NavigateToAsync. The statements filters expect different forms. They navigate to a string route carrying a single object that the next screen reads back, and they keep a filter state that lasts across screens, looked up by its type. Because none of these members exist, the statements view models can't be resolved against this interface. Rather than rework those view models onto the dictionary form, I'll add four members: NavigateAsync(route, parameter), GetNavigationParameters<T>, GetAppStatus<T> and SaveAppStatus<T>.

The NavigationService implementation goes in a partial. It holds one last parameter, which any later NavigateAsync(route, parameter) call overwrites, and a dictionary keyed by Type. When nothing matches, both getters return default. Other implementers or test fakes of INavigationService probably also need these members, so that is worth a check. The test should save a DocumentsFilterState, bind the type filter page through the container, and assert two things: that every StatementsDocumentType is listed, and that only TaxForms is selected.